Committing a play sandbox can fail when the new play has no preceding play, for example the first play of a game. Searching for the sandbox play then dereferences a missing AfterPlayId. Such plays should commit and be located normally, with no earlier play assumed.

Right now the search code, in its branch where PlaySandbox.NewPlayId matches the play, reads _plays[PlaySandbox.AfterPlayId.Value]. When AfterPlayId is null, this throws, even though a sandbox with no preceding play is a legitimate state. The comment there even claims AfterPlayId must be set, which is wrong. The fix is to use null as lastPoint when AfterPlayId has no value. I still need to check that the search below handles a null starting point by scanning from the very beginning. Separately, the commit loop calls _actions.AddAfter with previousActionId, which starts as PlaySandbox.AfterActionId.Value and then becomes each inserted action's Id. I want it to go through InsertGameAction instead, probably so that action insertion shares a single path that keeps related bookkeeping in order. I should look at what InsertGameAction does beyond AddAfter before I rely on it.

That loop still uses AfterActionId.Value, so a sandbox without an AfterActionId would still throw there. I need to see whether that case can actually happen. Tests should cover two things. One is committing and searching a sandbox play that has no AfterPlayId: it must not throw, and the search must find the correct actions starting from the top. The other is committing actions after an existing action: they must land in order and be recorded the same way other inserted actions are.